The internal list data object and several related PowerBuilder-generated classes sit inside the WeldaVan.VersionSpecific namespace, while other classes live in the global namespace. Code there must fully qualify these base types. All these types should share one namespace so new list types inherit cleanly.

Right now c__n_internaldataobj_list is wrapped in namespace WeldaVan.VersionSpecific. So are c__n_internal_accsysdisctype, c__n_internaldataobj_detail_xtra and the admin data objects. Classes outside it, such as c__n_internaladmin_reportdefs, have to write WeldaVan.VersionSpecific.c__n_internaldataobj_admin, and detail_xtra spells its base with global::. The recent-objects history list I'm adding is written in the global namespace and derives from c__n_internaldataobj_list. The simplest fix is to drop the namespace wrapper and its closing brace here and in the sibling files. That is better than adding qualifiers or a using directive to every consumer. Partial classes only merge within one namespace, so every other part of c__n_internaldataobj_list also needs a look to confirm none still declares the old namespace.

Once the types move, the explicit WeldaVan.VersionSpecific and global:: qualifiers elsewhere must be removed. I'm also declaring a PBLong procstatus local in the method that begins with ls_defaultexclusion, the same as in accsysdisctype. It is never assigned, so C# rejects any read of it, and I need to check the body's use of it. The test that matters is that the whole project builds and that the new list type resolves its base and runs retrieve.